The code that derives a file's base stem is copied by hand in two places: building the allowed-key set from game ped drawables, and picking game textures. It should use the file's single shared stem logic, so both steps always agree with how base names are derived elsewhere.

Right now both loops do the same thing themselves. They take Path.GetFileNameWithoutExtension(e.Name), find the last '^', and keep the text after it only when a caret exists and is not the final character. The first loop splits that stem on '_' and adds the first two parts as a key, so "mp_m_freemode_01^lowr_021_r.ydd" yields "lowr_021". The second loop passes the stem to MatchesPickedSlot and builds the ".ytd" name from it. Keeping two copies invites drift, so I'll call the existing LodBase helper in both places instead of writing a new local function.

Before switching, I still need to check that LodBase strips the caret prefix with the same bounds, including a name with no caret and one ending in '^'. If it also normalises other parts of the name, that would change the keys and texture file names, so I have to confirm that is intended. The 48-texture cap and the loop order stay as they are. A test should pin the example key "lowr_021" and confirm that texture selection still matches the picked slots and produces the expected ".ytd" names.